In the prison cell scene, the toilet warp is active from the moment the scene starts. The player can leave the cell before the inmates' opening talk is over, or without ever walking to the green door. The warp should open only after the talk ends and the player steps up under the green door, so the scene plays in order.

Right now the scene script starts InitialConvo and DoorApproach and then, in the same method, enables the toiletDoor warp zone through FindWarpZone. The comment there even says it fires as soon as the coroutines start, without waiting for DoorApproach to reach the door. The cause is that this call makes DoorApproach pointless as a gate. I'm taking the call out so that DoorApproach alone decides when the warp opens. Moving the activation somewhere else, such as the end of InitialConvo, would be wrong, because the opening belongs to the player being at the door. I still need to check that DoorApproach really sets the warp active once it is done and does not depend on the warp already being on.

The test should pin down three states: the warp is inactive after the scene settles, it stays inactive after the talk closes and control returns to HumanPlayer, and it becomes active only after the player is placed under the green door at x -2 and pushes Vertical up. Submit presses are looped with a bound, so a talk longer than expected cannot hang the test.